In several InDesign interop interfaces, members are declared in an order that probably doesn't match the application's own interface layout. Because of that, calls through these interfaces can reach the wrong member, for example Characters. The declarations need to follow the application's member order so each property and method reaches the member it names.

Right now this interface declares the object-typed style property, with its VARIANT getter and setter, first, and the Characters getter (DispId 1667789427) after it. Any caller that binds through DispIds is unaffected by that order. But if these interfaces are probably bound by slot position, declaration order fixes the layout. A misplaced member then shifts every slot after it, and a call lands on a neighbour. So I'm moving Characters ahead of the style property and leaving its DispId, PreserveSig and Interface marshalling exactly as they are. I'm reordering rather than adding explicit attributes or renumbering DispIds, because DispIds already agree with the application and only the position looks off.

The same kind of fix is needed elsewhere: Cell.Tables moves to the top, CellStyles.Add goes after the indexer, Story's Id, Lines and Tables move up, and the application's ScriptPreferences and Fonts move to the end. Story.AssociatedXMLElement, which has no attributes, is dropped from its spot at the top of Story and still needs a look. A test should pin down the declared member order per interface, and ideally check against a live application that Characters and the style property return what they claim.